The aapt launch code in the AdbTools helpers carries redundant parentheses around string literals when it builds the executable path. The same expression appears four times, in GetAPKInfor and GetIco, each with a primary and a retry Process. It compiles and runs correctly, but the extra grouping is noise and suggests that precedence matters where it does not. I want these expressions written plainly, in line with the similar cleanup of casts and parenthesised concatenations elsewhere in the namespace, with no change to which executable is started or how.

In GetAPKInfor and GetIco, each Process (and each retry process1 that runs against the copied outfile) sets StartInfo.FileName to AppDomain.CurrentDomain.BaseDirectory plus a parenthesised "\\apktool\\aapt.exe". The parentheses wrap a single string literal, so they group nothing. The resulting string is identical either way. The only cost is readability: a reader may pause to look for an operator-precedence reason that does not exist.

The fix is just to drop the parentheses at all four sites and keep the concatenation exactly as it is. I could switch to Path.Combine or pull the path into a shared field, since the code clearly repeats it. But that would change behaviour slightly, because Path.Combine handles a leading backslash differently, and it would go beyond a cosmetic cleanup. I'll leave that for a separate decision. The same spirit applies to the companion edits in the namespace, where redundant parentheses around appended arguments and a needless (long) cast on a Seek offset go away. In that case the int literal widens implicitly, so nothing changes.

No edge cases arise, because the string value and the Arguments, UseShellExecute and redirect settings that follow are untouched. A test does not need new logic. It should only confirm that GetAPKInfor and GetIco still launch aapt from the apktool folder under the base directory and parse badging output as before, both for the direct file and for the copied-file retry path. A compile plus a run against a sample APK is enough.